On a maze key tile, the first activation never spawns its monsters. It goes straight into the "have all monsters been cleared?" check instead. Each key tile should spawn its monsters the first time it is activated. Only later activations should look at whether those monsters are gone.

In the CallAction method of MazeSpecialTile, isMonsterCalled is set to true just before the branch tests isKey together with isMonsterCalled. So that condition is always true for a key tile, even on its first call. The key tile then always takes the branch that walks LyokoGuide.liste to see whether any monster is left, and never reaches Camps.xana.CreateMonsters_ForMaze. The comment on the else branch even says a key tile can never get there. The guard was meant to mean "monsters were already called before", but it reads the flag after overwriting it.

I'll save the flag's value in a local before setting it, and test that saved value. Moving the assignment below the branch would also work, but it would reorder more code in a method that already does early work. Non-key tiles behave the same, since isKey is false for them either way. A test should check that the first CallAction on a key tile creates monsters and the second runs the no-monster-left check.